The project summary that the display fills into a rich text box should show each input's caption and value together on a line of its own, such as "IN1: bar". Today the entries don't come out that way, so the summary is hard to read and individual entries can't be checked.

The display's `FillProjectView` writes the loaded project's inputs into an `ExRichTextBox`. I still need to read it, but the likely fault is that captions and values go in as separate runs of text with no line break after each pair. If so, `Lines` on the box gives back one merged line, or captions split from their values, instead of one line per entry. My fix is to write each entry as caption, colon, space, value, and end it with a real line break. That keeps the caption and value as one logical line, and the formatted text splits cleanly at the breaks. I prefer this to padding with spaces or tabs, because those only look right and don't split into lines. I also need to check what happens when a value is empty and whether a trailing blank line appears.

For the test, I extend the existing form-based one. After `dataToView`, it creates an `ExRichTextBox` and adds it to the form, probably so that a handle exists before the text goes in. It then calls `FillProjectView` and asserts that `Lines` contains exactly "IN1: bar". The test file needs a using for `Khendys.Controls`.